The focus-layout method in FocusItem is named as if it binds actions, yet it only unsubscribes handlers, like UnbindLoungeActions does. The misleading name confuses anyone reading or calling it. It should get an accurate unbind name, with the layoutStep comment matching.

Its own summary says BindFocusActions makes the same kind of Unsubscribe calls as UnbindLoungeActions, only with other names and handlers. It sets layoutStep to 1 as its first statement and shows the focus layout with stats, genres and the episode tag. So it is the counterpart of UnbindLoungeActions, and "Bind" states the opposite of what it does. I'll rename it to UnbindFocusActions so the pair reads consistently. I keep the behaviour as it is: I only change the name and leave the body alone.

The layoutStep summary names BindFocusActions as one of the two methods that set the field to 1, so that comment must change too. The method is private, so callers can only be inside FocusItem. Because the class is partial, though, I still need to check the other partial files for any call to the old name, or the build breaks. No test is needed beyond compiling, since behaviour stays the same.